Changing the complex display elevation while a focus is active forces the next frame into a full redraw of the new state, throwing away the cached mask. The old mask should stay cached and blend into the new one, without the forced redraw.

After `_targetState.Setup(cellsToDisplay, volumesToDisplay, elevationEnabled)`, the method sets `_renderAtLeastOnce = true`. Its comment treats the cached mask as stale and says the next frame must draw the new state in full. But the cached mask holding the old state is exactly what the blend needs as its starting side, and the test already expects the new mask to be drawn, as (20f, 10f). Forcing a render overrides that, probably adding an extra full pass and losing the smooth hand-off. I will drop the flag assignment and its comment rather than add a special case to the blend. I still need to check that other places that set `_renderAtLeastOnce` (such as initialisation) keep doing so.

In the test I will keep the check that the masks drawn are (20f, 10f) and the check that `_masksBlendID` goes through its transition. I will remove the assertion that expects a pass 5 blit with cell z equal to 20. That assertion probably only held because of the forced redraw, so it pins behaviour I no longer want.